The round tests never check two things a player sees after a round. First, the kills made in a round should show as progress on the main menu's achievement row. Second, winning arcade level 5 should ask for a rating once, hold the game on the level until the player answers, then go on to the main menu, and never ask again. Both need test coverage in the real scene flow.

The existing round test plays a level, lands back on MainMenu and checks the level select panel, the selected level and the unlocked level. It never looks at the achievement panel, so kill progress could stop reaching the menu without any test failing. The scene builder now leaves AchievementTracker out of the boot list, which probably means tracking is wired some other way. That is more reason to check the result on screen. I'll find the AchievementSinglePanelItem whose achdat.Key is "achievement1" and assert that its "progress" Text reads "4/10" after the round. That number matches the kills this run makes, and it tests what the player sees rather than stored counters.

For the rating, I'll add a test that starts arcade level 5 and plays until the game-over screen shows, asserting VICTORY. It then calls Game.RateThenNextRound and asserts the RatingPanel window is active. After a second of engine time the scene should still be "mapC", because the prompt must hold the flow. Clicking "LaterButton" should dismiss the prompt. Calling Level5CompleteShowIfNeeded again should run its callback at once, with the window left closed, which pins down "only once". Finally the game must reach MainMenu with loading finished within five seconds, and no exceptions may be logged.